Messages about a game show a hand's player in inconsistent ways. The name, the mention, the link to that player's game history and the reply language are each worked out differently. A chosen or external-rating name is sometimes ignored, and a right-to-left name can scramble the surrounding text. Every place that mentions a player's hand should show the same name, links and language.

Today the hand extensions only answer whether a hand is unqualified. Anything that wants to print a hand's player has to reach into hand.Player itself. It must fall back to hand.Name when no player is loaded, and then build its own HTML and pick a culture. I am putting the display-name rule, the link building and the language choice into shared places: GetDisplayName on the player model, LinkHelper for the HTML, and CultureInfoHelper for the language. The hand extensions then only delegate and supply the fallback. Both ToHistoryLink and ToUserLink use the player's display name and fall back to the stored hand name. ToUserLink returns the plain name, not encoded, when Player is null. I am keeping that as it is, but callers still need a look. GetDisplayNameRTL wraps the name in a first-strong isolate and a pop directional isolate (U+2068 and U+2069), so a right-to-left name does not reorder the text around it.

GetCultureInfo on a hand goes through the player. The player's own chosen language comes first, then the chat's language, then the Telegram client's language, then the default. With no player it uses the chat language or the default. The call sites that build these strings inline need switching over. Tests should pin down the null-Player fallbacks, HTML encoding in the history link, the isolate characters, and the order in which languages are chosen.